The folder-count code in ExplorerNode is hard to read. Its local list is called `list`, its lambda parameter is `f`, and both string.Format calls cast each argument to object for no reason. The code should read clearly so the recursive count and its side effect of relabelling nested folders are easy to follow. Behaviour must stay exactly the same.

Today, RefreshText formats resource string 50131 with the node's DisplayName and CountItems(this), and each argument is cast to object. CountItems starts from node.Nodes.Count, collects the ExplorerNode children that are IFolderNode into `list`, subtracts their count, and adds each folder's own recursive count. While it does this, it rewrites each folder's Text with resource string 50137. The names `list` and `f` say nothing about what they hold, and the casts are noise. string.Format's object parameters box the ints anyway, so the casts change nothing. I rename `list` to `folders` and `f` to `folder`, and I drop the casts. I don't restructure the LINQ query or pull the relabelling out of Sum. That would change where the side effect happens, and the comments describe that behaviour deliberately. The sibling files get the same kind of cleanup, such as `xEl` to `element`, `ni` to `item` and `list` to `iconNumbers`, so the naming stays consistent.

Nothing outside this method should need to change, because these are only local names. A test should pin down the commented example: three children, one a folder holding four items, totals 6. It should also check that the nested folder's Text is set with its count of 4. This confirms the formatted output matches what it was before the cleanup.